The e-payment receipt page (CentralEPaymentPrint.aspx) has two faults. A request made at 13:04:05 prints its operation time as 01:04:05, so afternoon payments look like early-morning ones. When several receipts are opened at the same moment, a receipt can show another request's details, such as the wrong customer phone. Each receipt must show its own request, with the time on a 24-hour clock. Separately, invoices synced from the mobile app should keep the offline invoice number the app sends, not the invoice number, so that offline and server numbering stay apart.

The receipt test inserts a units request with created_dt '2026-01-02 13:04:05' and currently expects "تاريخ العملية: 01:04:05 02-01-2026". That expectation only records the page's current 12-hour output. With no AM/PM marker, the printed time is ambiguous. The page probably formats the hour with a 12-hour specifier. I'll switch it to a 24-hour one and change the expected label to 13:04:05. The date part, 02-01-2026, stays as it is.

The mixed-up receipts are harder to see. I suspect the page keeps the loaded request in state shared across requests, probably a static field. Two concurrent loads would then overwrite each other before the labels are filled. That still needs a look in the page's code-behind. The fix I want is to hold the loaded row per request, in locals or instance fields. Serialising page loads with a lock would also stop the overwriting, but it keeps the shared state and makes receipts queue behind each other. To check it, the test creates 16 requests, each for a fresh customer with its own phone, using now() for created_dt. It opens all 16 receipts in parallel with a degree of 16 and keeps the results ordered. Then it asserts that each lbl_phone matches its own request's phone in order. A single sequential request could never catch this.

For sync, the server currently binds @offline_inv_no from temp.inv_no, so the stored offline number is really the app's Inv_no. It should come from temp.offline_inv_no. Once that changes, the sync test's invoice JSON has to include Offline_inv_no alongside Inv_no, or the offline number would arrive empty. The invoice tests elsewhere need the same care. Their Json helper should let Inv_no differ from Offline_inv_no, for example "0", so a test can tell which field the server stored.

The visit and invoice sync messages, "Sync Visits Done Successfully :-)" and "Sync Invoices Done Successfully :-)", should not change. The test should also check that a reserved invoice added through AddResInvoices stores the offline number it was sent in tbl_sal_resinvoice_hdr.offline_inv_no.